The folder-posting code still reads the target from the old `MyTarget` member. Everywhere else the target now comes from a single shared member, and this file should use it too, so that it builds and agrees with the rest. Both the todo lookup for the folder and the target stamped on the folder before posting should use that same current target. Nothing else about posting should change.

In the post path I build several parallel lookups, each wrapped in a `SyncEval` with a 10-second timeout. One of them is the todo lookup `im.TodoJSON`, keyed by `folder.UUIDAbs` and `this.MyTarget`. After `Task.WhenAll`, I set `folder.ProposedCompany`, assign `folder.target = this.MyTarget`, and call `PostTaskAsync`. The target member is probably being consolidated under the name `Target`, and `MyTarget` is going away. Leaving it here would break the build, or keep this file reading a value the rest of the code no longer maintains.

The simplest fix is to read `this.Target` in both places. The lookup key and the target assigned to the folder must stay the same value, or the todo data would belong to a different target than the folder being posted. I am not adding a local alias or a compatibility property. A plain rename keeps this consistent with the other callers: `issueexportmgr.Init`, `GatherDataInit` and the `reby.target` assignment move to `Target` as well. I still need to search for any remaining `MyTarget` references. The `AllowDefault` settings, the timeouts and the null checks stay as they are. A test should confirm two things: `TodoJSON` receives the current `Target`, and the posted folder's `target` equals it.